Stock records in the Seller.Storage model cannot say which warehouse they belong to. This model class has no way to carry a warehouse identifier or warehouse name, so callers cannot read, set or persist that information through it. Add warehouse code and warehouse name to the model. They must serialize over the service contract and take part in the existing change tracking, so that updates only write fields that actually changed.

In this class, each persisted column is a private backing field plus a public property marked [DataMember]. The setter assigns only when the value differs and then sets a matching _Modify_ flag. Each flag is also exposed as a public Modify_ property, so the data layer can tell which columns to write. SERVERPART_ID, the last property before the end of the Model region, follows this pattern. No warehouse field exists yet, so nothing about the warehouse can travel with this entity. Sibling models in the same namespace are gaining the same warehouse pair, so keeping the shape consistent across them matters.

I'll add WAREHOUSE_ID as int? defaulting to null, and WAREHOUSE_NAME as string. Each gets a Modify_ flag that starts false. I'm not inventing a different mechanism such as a dirty-set collection. The flag-per-field approach is what the persistence code probably inspects, and anything else would be ignored. One edge case is that assigning null to an already-null ID must not raise the flag, and the != guard handles that. The SQL mapping, the interface and the database column probably need matching updates, and I still need to check those.

A test should pin down three things. Setting a new value flips the flag. Setting the same value leaves the flag false. Both properties round-trip through DataContract serialization.